When a chat message arrives while the chat window is not in front, nothing draws the user's eye to it, so messages go unnoticed. The window or its taskbar button should flash to signal that something is waiting, ideally until the user brings it forward.

clsAPI already holds the user32 declarations the app calls, such as GetWindowLong and IsWindow. They take window handles as Integer. There is nothing that can make a window flash. The plain FlashWindow call only toggles the caption once per call, so the caller would need a timer. FlashWindowEx takes a FLASHWINFO record with flags, a count and a timeout, so a single call can keep flashing. Whether it stops once the window comes to the foreground depends on the flags the caller passes. I will declare the structure as five Integers. hWnd stays an Integer like the other declarations here, which probably assumes a 32-bit process. The structure is passed ByRef so it marshals as a pointer.

The catch is cbSize. Callers must set it to 20 bytes or the call probably does nothing. The flag values are not declared here, so the caller has to define them. The code that decides when to flash still needs a look, probably around frmChat.RecieveMessage. A test should check that Marshal.SizeOf of the structure is 20. It should also check that a background window flashes on an incoming message and that a focused one does not.